When a CMS incident is saved for an order, the user's calculation principle should be stored with it. Today the principle is looked up only when the database connection is first set up. Any save made after that, in the same session, stores no principle. Every saved incident should carry the current user's calculation principle, however many have been saved before it.

In SaveCmsIncident, the settings are read first. If no ISQLConnect is registered in the ServiceLocator yet, the method builds one from DB_SERVER, DB_DATABASE, DB_USER, DB_PASSWD and DB_LOGINMODE and registers it. Only inside that branch does it work out calcUser and call GetUserCalcPrinciple. calcUser is the configured DB_USER, or the result of SelectSystemUser when DB_USER is empty. Once a connection exists, later calls skip the lookup, so userCalcPrinciple stays unset. Those incidents then probably get an empty principle.

The fix is to read DB_USER and declare calcUser before the connection check. The calcUser resolution and the GetUserCalcPrinciple call then move after the branch, so they run against whichever connection is in use. I could cache the principle next to the connection instead. But the user can differ from what was cached, and one extra lookup per incident is cheap, so I resolve it every time.

The test seeds a USERS row for TestDatabase.User with principle P1 and adds a third order, O12. It expects both ORDER_ID 10 and 12 to be stored with P1. Saving O10 twice must still leave one row, and saving with an empty order name must record nothing. Deleting with an empty name must remove nothing. Deleting O10 must leave only O12, so the expected counts become 2 and then 1.